At the end of each game year, the parameter-ranking points go to the wrong parameter. They are credited to the parameter picked for the coming year, not the one countries were actually compared on during the year that just ended. Points should follow the parameter that was in play.

In the year-end block, `parameterID` is reassigned to a random entry of `Instance.Country.ParametersActive` before the ranking awards run. The loop then compares `RankParametersValue[i]` against `RankParametersValue[0]` and increments `RankParameters[parameterID - 1][i].Points`. The values being compared probably belong to the old parameter, but the row being credited is the newly drawn one, so the standings drift onto unrelated parameters. The fix is ordering: credit the points first, then draw the next parameter. The later steps (`AddYearbook`, `AddYearbookAI`, releasing the yearbook) still run after the reassignment, as they do now, so they see the same `parameterID` as before.

I also need to check that `parameterID` holds a valid value before the first year end, since that value is now what gets credited. `RandomOrDefault()` returning a default with `.ID` dereferenced stays a concern if the active list is ever empty. A test should end a year and assert that points land in the row of the previous `parameterID` and that a new parameter is chosen afterwards.